The seizer attack-record screen still registers its packet actions and plunder-result handler with the old REQUEST_TYPE identifiers. The rest of the seizer code is moving to one shared set of packet IDs. This screen needs to follow so that its info request and plunder results get matched and handled consistently.

Right now SeizerAttackRecordSequence calls AddPacketAction with REQUEST_TYPE.GET_SEIZER_INFO and REQUEST_TYPE.SEIZER_FIND_PLUNDER. It also registers FindPlunderSeizerResult under (ushort)REQUEST_TYPE.SEIZER_FIND_PLUNDER. The other seizer sequences, including the fight, main and battle-log screens, are switching to the ePacketID enum. If this one stays on REQUEST_TYPE, the handler could be keyed to a different number than the one the packet manager dispatches the find-plunder result under. The revenge result would then never reach this screen. So I'm using the same ePacketID values as SeizerBattleLogSequence: PKT_GetSeizerInfo paired with PKT_FindPlunderSeizerResult, and the handler on PKT_FindPlunderSeizerResult. That mirrors the sibling exactly instead of inventing a different pairing.

The handler keeps the (ushort) cast the existing call already uses. I should still check that the PKT_FindPlunderSeizerResult value fits in 16 bits. A test should confirm that a find-plunder result received while this sequence is active calls FindPlunderSeizerResult.